On the challenge screen, the name label sometimes shows a generic placeholder ("Bare hands" or the empty-item text) after a gun or duel item is chosen or swapped, even though a real object is displayed. The label should keep the actual name of the chosen gun or item, so the player sees what they picked.

In ObjectDisplayer, two paths overwrite nameLabel with fixed localized strings. After swapping in the new currentObject, reparenting it and destroying the old parent, the code sets the label to HNString.DEFAULT_DUEL_ITEM_NAME. At the end of the bullets/item binding path it sets EMPTY_ITEM_NAME. Both writes come after the object is in place, so whatever name the selection flow wrote is clobbered by a placeholder. That is probably why a duel log reads "Bare hands" where the player actually has a Rusty Revolver.

The fix is to drop both overwrites and leave the label to whatever names the selected object. I'd rather not add a branch here that works out the right name, because the displayer doesn't own that knowledge. I still need to check that some other path really sets the name, so a truly empty slot doesn't show a stale one. Tests should assert that the screen shows "Dynamite" and "Rusty Shotgun" after picking them, and should expect "Rusty Revolver" instead of "Bare hands" in the duel log.